The glossary-mapping lookup that fetches the data links for a term or an object has an unclear name, GetSolmeTra. It appears in repository and command interfaces and in callers such as the extended-properties exporter. Give it, and its companions, names that say they return data links, so callers can read the code without guessing.

Right now the exporter loops over table-like objects. For each one that is not skipped, it loads the columns, then asks StaticData.UnitOfWork.GlossaryMappings.GetSolmeTra for the DataLinkObjectExtended entries. It passes a null termId, the object's Id, and the TableauDatabaseTable type string. The name GetSolmeTra is unclear and says nothing about what comes back. The same name runs through IGlossaryMappingsRepository, the Glossaries select interface and its SQL implementation. The async GetObjectsWithSolmeTra variants and their helper methods use it too.

I am renaming to GetDataLinks and GetObjectsWithDataLinks across the interfaces, the implementations and every call site, and keeping signatures and behaviour the same. This exporter call only needs the method name changed. A private helper in DbRepository is still called GetSolmeTra; I leave it as is, since only its inner call has to follow. The method name reaches GetCommand through MethodBase.GetCurrentMethod, so I still need to check that any command or script lookup keyed on that name is renamed as well. The other changed files probably include those. A test should confirm the exporter still returns the same links for a Tableau table.